The snowflake bonus only falls once per game. After its first fall it goes back to its start point, but when it is activated again it does not fall. It also starts at a height that is probably partly on screen. It should start above the screen and fall on every activation.

In Snowflake, b_isRendered becomes true once the renderer is visible. When the renderer is not visible and the flag is set, the flake stops, goes back to startPosition and is reset. Nothing ever clears the flag. So on the next activation it starts out of view with b_isRendered still true and resets at once. I will clear b_isRendered in that reset branch. I don't want to drop the flag, because it is what stops an object that starts out of view from being reset straight away. The test scene builds the flake at y 740. I will move it to 800 so it starts above the 768-high screen, and the "not visible at the start" case really happens.

In the rule test, the "wait 2" check becomes y < 768. After "wait 4" it should be back at 800, and SnowFlakes should be gone. Then I call ActivateSnowflake again and, after "wait 1", check that y is below 768. At velocity 150 it should be well inside the screen by then. Another test's 740 bound also needs to become 768.